The alarm qualifier code no longer lines up with the current requirement and metadata APIs that the other setup elements (alarms, shift lights, buttons, streams, system statuses) already use. Its channel, bit field channel, bit field entry and system status requirements are still built with the older key-validation and fixed-requirement options. The channel unit lookup also still expects the older channel-information type. I want the qualifier brought in line so it builds and behaves the same way as its neighbours. The preferred rate of 10 for channel sources and the unit handling should keep working, and any imports it no longer needs should go.

When the qualifier's source changes, the code switches on QualifierSourceType and builds a requirement for the former source. A Channel source gets a ChannelRequirement with KeyValidation.ResourceMustBePresent and FixedRequirements.Same, plus PreferredRateConstraintApplies set and PreferredRate of 10. A BitFieldChannel source gets a BitFieldChannelRequirement, and also a Channels.BitFieldEntryRequirement built with ResourceNotRequired and wired to bitFieldRequirement_ErrorsChanged. A SystemStatus source gets a SystemStatusRequirement carrying the key and StringValue as its state. Separately, when quantity is non-zero, the unit code asks MetadataContext.Current.ChannelDatabase.GetInformation for a ChannelInformation and copies its Unit onto Value.

The other setup elements now build their requirements from a narrower set of options: KeyValidation.None or ErrorWhenNoKey, and FixedRequirements.None or RequiredOnSystem. This file still names ResourceMustBePresent, ResourceNotRequired and Same, so it has probably fallen behind an API change. For the same reason GetInformation now probably returns IChannelDisplayInformation rather than ChannelInformation. I'll use KeyValidation.None and FixedRequirements.None for all four requirements, because that is the pattern most neighbours follow for requirements that carry their own constraints. I'll keep the keys, the preferred-rate settings, the bit field, the state and the ErrorsChanged subscription exactly as they are. For the unit lookup I'll type the local as IChannelDisplayInformation; only Unit is read, so nothing else there changes. The imports for AnalogOutputs, DigitalOutputs and SwitchedOutputs appear unused here, so I'll drop them. Several neighbours add a BitField alias to avoid ambiguity. Here BitField is referenced as a property, so I don't expect to need the alias, but I'll confirm when building.

One thing needs a look afterwards. The comment above the entry requirement says it skips requiring the resource because the bit field channel requirement already checks presence. With both requirements now on None, that reasoning may no longer describe the behaviour. I'll check what None actually enforces and reword the comment if it no longer holds. The same goes for whether "missing that rate does not raise an error" is still true under None.

A test should create a qualifier for each source type and confirm the expected requirement object exists with the right key. For a channel source it should check the preferred rate of 10. For a bit field source it should check that the entry requirement carries the key and BitField and raises ErrorsChanged. For a system status source it should check the state. Another test should confirm that choosing a channel with a non-zero quantity copies the database unit onto Value.